When the overview dashboard reloads its counts, the stage I had picked (payroll stage, off-signer stage or direct-payment stage) does not reliably stay selected. After a refresh the selection can drop and the detail list stops following it, so I have to click the stage again. The pay-centre list can also come back selected after I have cleared that selection. Switching allotment rows can show the previous client's header details if the new header does not load. A refresh should keep exactly the selection I had, no more and no less.

After each count reload, the view model passes the current stage back into its stage handler. `SelectedStage` goes to `FilteringPayrollStages`, `OffsignerStage` to `FilteringOffSignerStatus` and `ShipManOfficeAllotmentStage` to `FilteringShipManOfficeAllotmentNavigation`. The comments say those handlers have toggle rules that decide whether the stage stays selected. The handler sees the same stage it already holds, so it probably treats the call as a second click and deselects it. That would explain why the selection is lost on refresh. I don't want to change the toggle itself, because that is the correct behaviour for a real user click. The smaller fix is to copy the stage into a local, clear the backing field (`_selectedStage`, `_offsignerStage`, `_shipManOfficeAllotmentStage`), and then call the handler. The handler then sees nothing selected and selects the stage fresh. I clear the field directly rather than through the property, so I don't trigger property-change side effects twice. I should still check whether the properties' setters do anything the handlers rely on.

The pay-centre handler has no toggle, so re-passing `_selectedFundRequestStatus` rebuilds the selection. The problem is that the string can outlive the selection. If `PayCenterAllotmentStage` has been cleared, a refresh still resurrects it from the leftover status. I'll guard the call so it also requires `PayCenterAllotmentStage.HasValue`. I need to confirm that property is what marks an active pay-centre selection.

On the allotment row change, `GetClientHeaderDetail` fills `_clientDetails` and the code then branches on it being non-null. If that fetch fails or is cancelled without assigning a value, the previous client's details are still there and get used. Resetting `_clientDetails` to null before awaiting makes the null check mean that this fetch produced nothing. I should check that nothing reads `_clientDetails` during the await and expects the old value.

Tests should cover three cases. First, select each of the three toggled stages, trigger a count reload, and assert the stage is still selected and the detail list was rebuilt for it. Second, for pay-centre, clear `PayCenterAllotmentStage`, reload, and assert no selection comes back. Third, for the header, stub `GetClientHeaderDetail` to leave details unset after a previous successful load, and assert the old client's data is not applied.